The local `BC` that holds the spawned blood-particle object in the border-collision handler has an unclear name. It should be renamed to say what it is. This is part of a small readability cleanup that also touches a misleadingly named variable elsewhere.

When a collision with a "Border"-tagged object has a relative velocity magnitude above 2.5, the handler does three things. It picks a random prefab from `bloodParticlesPrefabs`. It instantiates that prefab at the contact point, offset by -1 on z and rotated to the contact normal. It then parents the result to this transform and destroys it after 2 seconds. The local holding that object is named `BC`, which is unclear to a reader. Renaming it to `blood` fits what it holds and matches how the code already names its prefabs.

The rename is purely local: three uses in one block, with no change to behaviour, timing or parenting. Nothing outside the block refers to it. In the explosion code, the array of every `Rigidbody2D` is called `colliders` even though it holds bodies, so I'm renaming that to `bodies` in the same pass. Behaviour stays identical, so no new test is needed. Compiling and checking that blood still spawns on hard border hits is enough.